The hardware detection code for VAAPI, NVIDIA and QuickSync does not agree on how to name video codec types, AVC/HEVC levels and AVC profiles. The same codec is called H264 in one place, AVC or Avc in another, and HEVC appears as H265, HEVC or Hevc. The VAAPI encoder detection should use the single agreed spelling for each codec type, level and profile, so it builds against the shared model and reads the same as the decoder detectors. Detection behaviour must not change. The same encoders, profiles, fallback levels and 10-bit flag must come out as before.

Today the VAAPI encoder detection uses its own spellings. It switches on VideoMediaTypes.Avc and VideoMediaTypes.Hevc. It falls back to AvcLevels.Level51, HevcLevels.Level4 and HevcLevelsHigh.Level4. It limits AVC to AvcProfiles.ConstrainedBaseline, Main and High420. The NVIDIA and QuickSync detectors and the VAAPI decoder creator each use different spellings again: H264/H265, AVC/HEVC, MPEG2 versus MPEG2VIDEO, Level5_1 versus Level51. The shared enums are being settled on one set of names, lowercase codec identifiers such as h264, hevc, mpeg2video and av1, with prefixed level and profile members. Every consumer has to move to those names or it stops compiling. This file is one of those consumers.

The fix is a rename only. I could alias the old names on the enums or add mapping helpers, but that keeps the split alive and leaves readers guessing which spelling is the real one. Using the unified names directly in every detector is simpler and makes all the switch statements read the same. So the switch arms become h264 and hevc. The 10-bit special case also compares against hevc. The fallbacks become AvcLevels.AvcLevel51, HevcLevels.HevcLevel4 and HevcLevelsHigh.HevcLevel4. The AVC profile whitelist becomes AvcProfileConstrainedBaseline, AvcProfileMain and AvcProfileHigh.

The AVC whitelist needs the most care. The comment says only these three profiles are offered because the H.264 command builder throws on anything else. The Intersect against the profiles detected through ProfileMaps.AvcProfileMap also removes duplicates. The old High420 becomes AvcProfileHigh. I need to confirm that AvcProfileHigh is the same 8-bit 4:2:0 High profile and not a broader or different value. Otherwise the builder could be handed a profile it rejects, or High could quietly disappear from the list. The Intersect also only works if ProfileMaps produces the same renamed members. I'll check that the map moves in step, because a mismatch would make the intersection come back empty and no error would show it.

The using for Emby.Server.MediaEncoding.ValueConverters looks unneeded once the renamed types are in place. I believe nothing in this file still references it, but I'll confirm with a build rather than assume. The other behaviour stays as it is. Supports10BitProcessing is still set on the VaapiDeviceCapabilities for hevc when yuv420p10 is among the parsed color formats. HEVC still gets two lists built from the same profiles, each with its own level family. The non-null assertions on profileList are unchanged.

Beyond this file, every other switch over VideoMediaTypes and every reference to the old level and profile members has to move in the same pass. That covers the NVIDIA decoder, the VAAPI decoder creator and the QuickSync detector, and probably tests and helpers that name these members. The GetHighestLevelByResolution generic calls depend on the level enums keeping their resolution metadata after the rename. That is worth a look too, since a lost attribute would push every device to the fallback level.

Tests should pin down the following. An h264 codec produces an H.264 VAAPI encoder whose profiles are exactly the allowed three that were detected, with no duplicates. When maxRes is null, the levels fall back to AvcLevel51 for AVC and HevcLevel4 for both HEVC lists. An hevc codec that reports yuv420p10 sets Supports10BitProcessing. A known resolution still picks the same level as before.